The tray menu code still uses the old names and call shape from the shared model, which has moved to one vocabulary for talk stages and tray items and has a simpler way to build the menu items. Until the tray catches up, the app will not build. The tray should keep its current behaviour: the status header at the top, the screen-sharing toggle, and stop closing the hub once a talk is done.

Today the tray builds its menu by calling `TrayModel.Items` with `withStatusHeader: true` and `screenShareMonitoringUnavailable: false`, then wraps the result in `TrayModel.WithStatusHeader` with the status title. `Act` handles the sharing entry as `TrayItemKind.ToggleScreenSharing`, guarded by `CanToggleSharing`. `Stop` checks `TalkStage.Completed` to decide when to close the hub instead of running a command. The shared model now calls these `TrayItemKind.HiddenFromSharing` and `TalkStage.Finished`. The prompter window has made the matching move to `TalkPhase.Finished`. So I rename both uses here. For `Items`, I pass only the light and the inputs. Probably the header is now added only by `WithStatusHeader`, and the monitoring flag either has a default or is gone. I want to confirm that, so the header is not shown twice and the sharing entry does not quietly change when monitoring is unavailable.

Nothing else in the logic changes. The sharing toggle still flips `HideFromScreenSharing` against the value just read. `Stop` still closes the hub for a finished talk, executes `StartCommand` while counting down, and otherwise runs `StopCommand` only if it can execute. Tests should pin down three things: the built menu has exactly one status header; choosing the sharing item inverts the setting; and stopping a finished talk closes the hub without touching `StopCommand`.